The driver certificate check misbehaves in two ways. An unsigned file makes it throw instead of returning false with a message. It also accepts a file once the certificate's CN and O names match the expected vendor, even when the file's signature itself does not verify. A self-made certificate carrying the right names should be refused. Separately, hashing a downloaded driver opens the file for writing, which can fail on read-only or shared files. The check should return false with a clear message for unsigned or untrusted files, and hashing should only need read access.

The certificate check now passes the file straight to X509Certificate.CreateFromSignedFile and hands the result to X509CertificateSubstring.TryParse. An unsigned file makes CreateFromSignedFile throw a CryptographicException, and nothing catches it, so the caller gets an exception instead of false. When a certificate does come back, the method checks it further (probably the chain check that the IsChainTrusted name suggests, which still needs a look). It then returns true as long as xcs.cn and xcs.o are both in galvorioXcsList.

The gap is that CreateFromSignedFile only pulls a certificate out of the file. It never confirms that the signature covers the file's current bytes or that the file is validly signed at all. A certificate with the expected subject names can pass the name comparison without the file's signature being checked. What I need is a real Authenticode verification of the file, on top of the name match.

.NET has no managed API for Authenticode verification of a file. Building an X509Chain on the extracted certificate would still say nothing about the file body. So I'll call WinVerifyTrust from wintrust.dll with WINTRUST_ACTION_GENERIC_VERIFY_V2. I'll declare WINTRUST_FILE_INFO and WINTRUST_DATA as sequential classes. The data asks for no UI (dwUIChoice 2), the file union choice (1), no state action, and no revocation checks, to match the existing chain check's behaviour. The new helper, IsFileSignatureTrusted, runs last in the return expression. Short-circuiting means it only runs once the names match, and it overwrites errMsg only when it actually runs.

Memory handling needs care. The file-info struct holds a marshalled string, so I allocate it with AllocHGlobal, copy it in with StructureToPtr, and in the finally call DestroyStructure before FreeHGlobal so the string copy is released too. Any exception from the call falls to a catch that sets "failed to verify the signature of the file". That covers a missing wintrust.dll (DllNotFoundException) or a marshalling failure, so a failure in the call still returns false with a message rather than throwing. Only a zero return from WinVerifyTrust counts as trusted. Any other code gives "the signature of the file is not trusted". The unsigned case gets its own catch around CreateFromSignedFile with "the file is not signed".

The hashing routine opens the file with new FileStream(path, FileMode.Open). That defaults to read-write access, which fails on read-only files or files another process holds open for reading. Hashing only reads, so I'll pass FileAccess.Read. The sibling IOUtil changes, which move the StreamReader and StreamWriter construction inside their try blocks so a locked file reports an error instead of throwing, fit the same goal: file work should fail cleanly.

Tests should fix two outcomes for VerifyDriverCert. First, a plain unsigned file in the drivers directory returns false with a non-empty errMsg rather than throwing. Second, a self-signed certificate whose CN and O match the expected names is still refused, because the file-signature check turns it away even after the names pass. A companion test should lock a file with FileShare.None and confirm that ReadContent and WriteContent both return false with a message.